When an administrator logs in, the main menu shows a popup about leave requests that still need handling. It must only count requests that are actually open. Requests that the leave-request form has already approved, rejected or deleted should never trigger it. A request entered while the program is running should also be reported at the next check, without logging in again. Otherwise administrators learn to ignore the hint, or they miss new requests for the rest of the session. A test should cover both cases.

The menu's timURLAUB timer decides whether frm80100_POPUP_URLAUB appears after login. I still need to check its query. My suspicion is that it does not filter strictly on the open status, the one frm30300_Urlaubsantrag writes for a new request and that the test counts as UASTATUS = 1. If it looks at a missing approval date or something similar, rejected and deleted rows slip through. Those are status 4 with UAABGELDAT set and status 9 with UALOESCH set. The filter should match that status value and nothing else.

The second half is timing. After the first check the timer should keep running at a long interval, which is probably the five minutes the test's comment refers to. Stopping the timer for good after one check would miss requests entered later. I want the check repeated on that long interval rather than run only at login. It must still be cheap and must not stack popups.

For the test I insert three rows of the kind the leave-request form writes, with statuses 3, 4 and 9 and the matching date columns filled. A WinForms Timer polls Application.OpenForms for the popup, counts each one and closes it through Button1, so a modal popup cannot block the test. After AdminAnmelden I wait until timURLAUB is either disabled or has an interval above 1000. That way the wait does not depend on which of the two the menu ends up doing after its first check. I pump events once more and then require zero popups.

Next I create a real request through the UI: BUT12, then BUT63, then BUTH03 in frm30400_Urlaubsverwaltung, which opens frm30300. There I pick person 1002, enter 10.05.2027–12.05.2027, and save. I assert exactly one row has status 1, which also pins down what "open" means. To avoid waiting five minutes I set the interval to 100 and enable the timer, then expect exactly one popup within ten seconds. Finally, Fehler and Meldungen must be empty. One edge case matters here. If the popup reappears on every tick while a request stays open, the count could exceed one before Warten sees it equal to one. The interval the menu sets after a check needs to stay long so the test does not become flaky.